The exception-information class still talks in names the rest of the project has moved away from. It refers to an error list, a resource formatter, a license validator, a caching provider's "current session" and a secure document, while the surrounding code now uses different names for the same things. Its own accessors, GetMessage, GetFormattedMessage and GetChildren, also don't match the vocabulary callers use elsewhere. The wanted outcome is that this class compiles against the renamed collaborators and exposes consistently named accessors, with no change to the messages, child entries or tree text it produces.

This class takes a message, optional data, an exception, a severity and format arguments. It tries to format the message through ResourceFormatter.Format and keeps the raw message if formatting throws. Unless recursion is turned off, it then adds detail children to an ErrorList. If the message doesn't already end in ":\n", it looks for a resource under the message key with ":\n" appended. If that lookup comes back changed, the key exists and that key becomes a child. Otherwise, when there is an exception, the exception's message becomes a child, but only if it differs from the parent's message. Any web-exception details are attached to the last child added. GetExceptionMessage and FormatTree fall back to CachingLicenseProvider.GetCurrentSession() when no validator is passed, and AppendTo reads source locations when the data is a SecureDocument.

The trouble is naming, not behaviour. The collaborators this file depends on are being renamed across the project: ErrorList, ResourceFormatter, LicenseValidator, CachingLicenseProvider and SecureDocument. The list type's add method is also changing, so each Add call here has to follow. Once those types move, this file stops compiling until it uses DiagnosticList with AddMessage, Formatter.FormatMessage, LicenseSession, LicenseCache.GetCurrentLicenseContext() and LicenseDocument. The same sweep touches other files. One moves from MemoryScrubber.ffl to SharedScratch.WipeChar. Another moves from Bootstrap.wxy().dtu to EventLogger.GetInstance().Invoke. A third moves from ScrambleOps.eqr/eqs to XorMask, and the key fields it passes change from dek, del, dem and den to Left, Top, Right and Bottom. So this file is one piece of a consistent rename, and I should do it the same way.

For the class's own surface, I'm renaming the accessors as well. GetMessage becomes GetCode, since it returns the key exactly as the caller supplied it, unformatted. GetFormattedMessage becomes GetText, and GetChildren becomes GetInnerMessages. I could leave the old names in place as forwarding members so callers keep working. I won't, because that doubles the surface of an internal sealed class and leaves two names for one thing, which is the inconsistency I'm trying to remove. Every caller inside the project gets updated directly.

The risk in a mechanical rename is quietly changing logic, so the edge cases need to come through untouched. The index GetInnerMessages().Count - 1 in GetInnerMessages()[GetInnerMessages().Count - 1] still evaluates to -1 when no child was added, and the outer catch still swallows that, so details are dropped in that case. I'm not fixing that here; it is a separate question. GetExceptionMessage still returns an empty string for a null exception before it ever consults the session. The format fallback still assigns the raw message when formatting throws. The comparison against this.message + ":\n" still decides whether the localized detail key exists, so Formatter.FormatMessage has to return the key unchanged on a miss, the way the old formatter did. That is worth confirming rather than assuming.

Beyond this file, every caller of GetMessage, GetFormattedMessage, GetChildren, FormatTree and GetExceptionMessage has to move to the new names and parameter types. Any place that builds or walks the child list has to use the new list type. The documentation comments mentioning validator and ProductLicense probably still need a review for wording, though the parameter names can stay.

Tests should show that output is byte-for-byte the same as before the rename. FormatTree on a nested entry should produce the same indentation. A message whose formatting throws should fall back to the raw text. An exception whose message equals the parent's should add no child. A key with a ":\n" resource should produce a NotSet child. Web-exception details should land under the last child, and should disappear when there is no child.